When the stored Created date is later than today, the app still treats the copy as an active trial. Such a date should count as an ended trial, the same as a missing, unreadable or over-30-day date, so that the expiry message and the "(TRIAL EXPIRED)" state appear.

In the unlicensed branch, daysUsed starts at TRIAL_DAYS + 1 and is recomputed from the Created setting when it parses. _isTrial is then set only by checking that daysUsed is at most TRIAL_DAYS. A Created date after today gives a negative day count, which passes that check, so the copy is treated as a trial. I will add a lower bound so that _isTrial also needs daysUsed to be zero or more. _isExpired stays the inverse, and the comment will list a future date alongside the missing or unreadable cases. Today itself gives zero and stays a trial. I prefer this to clamping the count or rewriting the stored date, because it keeps the rule to one condition and changes no preferences.

For the test, I will extend the existing expiry test to loop over a start 31 days ago and one starting tomorrow. Each pass should show the expiry message, report expired and not trial, show "(TRIAL EXPIRED)" in the title and load no utilities panel. The main form needs to close between passes.